The device observation code uses several different names for the same things. The pipeline checks for a Connected, Disconnected or DeviceEvent source and tags data as Live. The client publishes SessionHandshake, SessionLoss and ReadbackRefresh, and checks session states under yet other names. As a result, a reconnect or a lost session may not be recognised where it matters, and users of the library meet inconsistent terms. The public vocabulary should be one set used everywhere: SessionEstablished, SessionLost, Event and SnapshotReadback sources; Fresh quality; an Events component; an Active session state.

Right now DeviceObservationPipeline decides three things from the observation source. It treats ObservationSource.Connected as a reconnect, which resets per-session state and marks the snapshot disconnected before anything is merged. It treats Disconnected as a loss, which also marks the snapshot disconnected and gives it Stale quality. It treats DeviceEvent as always Live, and together with Telemetry it is subject to the source-sequence check. Any other source with no changed components gets Unknown quality, and everything else gets Live. In MergeAfterUptimeReset, the events slot is taken from the incoming snapshot only when the EventPage flag is set.

The problem is that DeviceClient does not use these names. It publishes the handshake as SessionHandshake and the loss as SessionLoss. If the pipeline keeps comparing against Connected and Disconnected, a handshake probably never counts as a reconnect, and a loss never gets the Stale branch. It would fall through to the generic rules instead. The rest of the client also uses mismatched terms: SessionState Operational in one place, Ready in another, and OperationState.Unknown beside the result names elsewhere. I want a single vocabulary that the client and the pipeline share, so the pipeline's branching matches what is actually published.

I could add aliases or map the old names to the new ones inside the pipeline. That would leave two names for every concept and would keep the same mismatch risk in place. A clean rename is better: the pipeline matches SessionEstablished, SessionLost and Event; quality becomes Fresh where it was Live; the component flag becomes Events, which matches the snapshot's Events property. On the client side, the handshake publishes SessionEstablished, the loss publishes SessionLost, the readback publishes SnapshotReadback, the session checks use SessionState.Active, and the weather-offset results use ResultUnknown and Succeeded. The enum declarations themselves have to change too, along with every switch elsewhere that still uses the old names. I still need to search the whole project for those.

The order of operations in the pipeline must not change. The uptime-reset check has to run before the largest uptime is updated. A rejected Telemetry or Event item must not take a sequence number. A reconnect must mark the snapshot disconnected before the uptime merge. The quality switch has to keep Event ahead of the None-components rule, so an event that carries no components is still Fresh and not Unknown. SessionLost also has to stay ahead of that rule, so a loss stays Stale.

Tests should check that a SessionEstablished observation resets session tracking and produces a disconnected snapshot. A SessionLost observation should come out Stale. An Event should be Fresh even when its changed components are None, and a duplicate Event sequence should be rejected without the published sequence advancing. After an uptime reset, the events slot should follow the Events flag. On the client side, a handshake followed by a loss should produce the expected sources and qualities from start to finish.